This view model file carries using directives for namespaces it no longer needs, such as the spectra and generator models, report services, workbook, i18n and binding construction. The header should list only the imports the code actually uses, so the dependencies are easier to read and the file builds cleanly as the shared core is reorganised.

The file opens with a long run of usings. Some are DORRIBEX namespaces: Models.Spectra, Models.Generator and Services.Reports. Some are PRIROLOR platform namespaces: Core.Enums, Communication.Services, Core.i18n and Core.Workbook. One is MvvmCross.Binding.Bindings.Target.Construction. I want to drop all of these and keep the MvvmCross ViewModels and Commands usings, plus Models, Converters, Services, Messages, Helpers, Models.Settings and Acr.UserDialogs. Unused imports make the file look tied to reporting, workbooks and the platform communication layer when it probably isn't. They also add to ambiguity risk where type names collide across namespaces, the way the EnviroNoise project view model now needs explicit aliases for Enums and Models.

Before I take each one out, I still need to confirm that nothing in the class body resolves a type or an extension method through it. Extension methods are the easy ones to miss. The same cleanup is running across other view models and models, and some of those lose the same namespaces. No runtime behaviour should change. The real check is that the shared core project still compiles without new errors or ambiguous-reference warnings, and that the existing tests for this view model still pass.